Across the project, code that spawns prefabs at runtime still casts the result of Object.Instantiate, either with "as GameObject" or with a "(GameObject)" prefix. This covers explosions in the collision adapters, weapon objects, menu promotions, breakables and consumables. The casts date from an older Unity API and now only add noise and hide the real types. The wanted outcome is the same spawning behaviour, with the calls relying on the generic Instantiate return type.

In the collision adapters (TTCollisionEnemyPhisical, TTCollisionPlayerPhisical, TTCollisionPlayerExplosion), every hit that has an explosionPrefab, or in one case an explosion, calls Object.Instantiate and then casts the result with "as GameObject". The prefab fields are probably declared as GameObject already. If so, the generic Instantiate<T> overload is what the compiler picks, it returns GameObject directly, and the cast does nothing. An "as" cast also hides type mistakes: it would quietly give null and fail later at transform.position or GetComponent, not at compile time. I drop the cast and let overload resolution infer T. If a field turns out to be typed as Object, the assignment stops compiling, and I want that surfaced rather than masked.

I apply the same cleanup to the weapon classes, TTMenuController, TTBreakableElement, TTConsumableElement and TTDamageElement. TTPlayerBikeControllerWeaponButton is the telling case, because there the cast is "as TTProjectileWeapon". That only works without a cast if projectilePrefab is typed as the component, which is worth confirming. I also need to check that TTResourcesManager.shared.explosion[...] returns GameObject. No runtime behaviour should change. The test is simply that the project compiles and that explosions, weapon objects and the menu promotion still spawn at their assigned positions.